The bank reconciliation screen's summary counts check `SituacaoConciliacao` members that no longer exist: `JaImportada`, `SemCorrespondencia` and `AnteriorAoSaldo`. Because of this the desktop project does not build. The counts of already-imported, new and before-opening-balance lines need to match the enum again, so the screen compiles and reports correctly.

The summary in `ConciliacaoFinanceiroViewModel` counts the service items by `Situacao`. It checks four members: `JaImportada`, `Correspondencia`, `SemCorrespondencia` and `AnteriorAoSaldo`. The enum now names its members `JaImportado`, `Correspondencia`, `Nova` and `AnteriorAoSaldoInicial`. `ItemConciliacaoViewModel` already switches on `JaImportado` and is being updated to `AnteriorAoSaldoInicial`. So three of the four comparisons here name members that are gone, and the file does not compile. I will rename those three to the current members and leave the local variable names (`repetidos`, `semMatch`, `anteriores`) and the rest of the summary logic alone.

Mapping `SemCorrespondencia` to `Nova` rests on meaning: "no match" is the line that would be imported as new. That fits the `EhNova` flag that the `inseguros` count uses on the view models. I should confirm the enum has no other member that is closer before I commit to it. `Correspondencia` is unchanged. A useful check is a reconciliation with one item in each situation, where each of the four situation counts comes out as 1.